Almost every end-to-end test in the test suite opens by creating an account and then logging into it. Each one repeats the name twice and the same throwaway password "secret12" twice. That prefix is noisy and buries what each test is actually about. A test can also mistype the name or password in one of the two calls without anyone noticing. I want a single, short way to say "a fresh account, logged in" given just a name, used throughout the tests.

Right now each test builds its script by concatenating JobRunner.NewAccount(name, "secret12") with JobRunner.Login(name, "secret12") and then appending its own commands. This happens for bob and boss in the multi-process test here, for dave in the guild-name test, and across squad, chat, mail, items, quests, settings and rename tests elsewhere. The password never matters to any of these tests, yet it is spelled out every time. I'll add a JobRunner helper that takes only the name and returns the same text as those two calls joined, with the password fixed inside. Then I'll replace every create-then-login pair with it. The produced script must stay byte-for-byte the same, because the tests wait on exact output lines such as "MyPlayerName: bob".

Calls that only create an account without logging in must stay as they are. The mail test registers boss with NewAccount alone before mia signs up and logs in, so only mia's pair gets collapsed. Tests that log in again later, such as the settings test with its relogin string, probably still depend on the password being "secret12". That string needs a look so it keeps matching whatever the helper uses. The existing test NewAccountAndLoginBringTheMainMenuWithThePlayer already covers the helper: it still expects exactly two screens and the player on the main menu. No separate test is needed, since every converted test exercises it.